Resetting achievements from the debug menu does nothing today: the player's unlocked achievement IDs stay in place. Resetting should empty that list so the emptied state lands in the save file. Friend farmers added from the debug menu should also be saved correctly.

Right now `AchievementService.ResetAchievements` has an empty body, so the `ResetAchis` debug command leaves `game.Player.UnlockedAchievementIDs` untouched. The natural fix is to clear that collection on the player model itself. Editing the save file directly would be the wrong place, because the save is serialized from the player state. The debug friend farmer built in `DBGAddFriendFarmer` has no profile picture. I give it a 120×120 `Texture2D` so it resembles a real friend. Whether saving actually depends on that texture still needs a look.

The settings test should pin down the observable result end to end. After `debugAdd2h` it first asserts that some achievements are unlocked. Then it resets achievements, adds a friend farmer and runs pause/resume to force a save. It decrypts `saveGame.idl` with `EncryptorImpl` and checks that `UnlockedAchievementIDs` serializes as an empty object. It also checks that `FriendFarmers` contains an entry keyed "1235". That key probably depends on the debug counter's starting value, so the assertion is brittle if that counter changes.